Copying a quote and creating an alternate do not work in the client yet. The copy and alternate commands, from the project tree's context menu and the toolbar, need to work with the quote open on screen. Before a copy they should take its pending edits, and for an alternate they should preselect the lines the user has highlighted. Afterwards the open quote's line list should show the quote's current lines. A copy should become a new quote with fresh copies of the lines in the local database and open in its own tab. An alternate should take the name and lines chosen in its dialog.

Today the page for an open quote, `MasterControl`, fills its `ListView` once in the constructor from `Quote.LineItemMasters`. It cannot list them again, and it cannot say which lines are selected. The outer control, which holds the pages in `MasterControls` keyed by quote ID, only displays quotes and renames tabs. `AppObject` is a private readonly field, so code outside the page cannot reach the application object through it. The copy and alternate code in `Form1` expects more from the quote control. It needs to gather dirty data before copying, refresh the screen afterwards, ask for the extra pricing and refresh the work flow queue.

I add those members to the outer control and keep them honest about what the client actually does. `AcquireDirtyData` does nothing, because lines are not edited on the page and the quote already holds its edits. `GetExtraPricing` returns null, because nothing builds an `AExtraPricing`. `RefreshWFQ` is empty, because no work flow queue view exists in the client. `UpdateControls` is the only one with real work. It re-lists the open page's lines, and it checks `ContainsKey` first so a quote that is not open is ignored rather than throwing.

On the page, I move the row-building into `ShowLines` and have the constructor call it. `ShowLines` clears the items first, so calling it again after a copy does not duplicate rows, although the current selection is lost. `GetSelectedLIMIDs` reads `LineItemMasterID` from each selected item's `Tag`. This relies on every row being tagged with a `clsLineItemMaster`, which `ShowLines` ensures. It returns an empty list when nothing is selected. I need to check how the caller handles that. Passing an empty list to the alternate dialog's `PreSelectedLIMs` would uncheck every line, so the caller should probably only set it when something is selected. `AppObject` becomes a public get-only property. The constructor's assignment still compiles, but I should confirm that assignment is there. The file also needs `System.Linq` and `System.Collections.Generic` for the new selection code, which is worth a look at its usings.

Tests should cover both flows. For a copy from the project tree, the new quote should be saved locally under the entered name with status Open. Its lines should have the same descriptions in the same order but none of the original line IDs. The original quote should keep its name, and the copy should open in a tab titled with the project and the new name. For an alternate, the dialog's chosen name and checked lines should decide what the new quote contains.